Building the diagnostics against Avalonia 12 fails. The binding-diagnostics code reads Description, ErrorType, IsRunning, IsDataValidationEnabled and Priority straight off the untyped binding expression, and Avalonia 12's reference assemblies no longer expose those members, even though the runtime still has them. The project needs to compile against Avalonia 12 and still report the same binding details, including status, running state, data validation and priority.

The binding diagnostic builds an anonymous object from an UntypedBindingExpressionBase, called `late`. Unless the property name is sensitive, it describes the binding or marks it opaque, and for expressions from Avalonia's own assembly it calls McpUiSafeValue.Text(late.Description). It also reads ErrorType, IsRunning, IsDataValidationEnabled and Priority directly. Avalonia 12 keeps these members out of its reference surface, so these direct reads no longer compile. The runtime type still carries them, so I can look them up by name through reflection on typeof(UntypedBindingExpressionBase), with public and non-public instance flags, and read their values. The asset catalog has the same problem with AvaloniaLocator.Current, and I am handling it the same way there.

With reflection, a missing member turns into null, so the results become nullable. Status and priority go through ?.ToString(), the two flags use `as bool?`, and a null Description falls back to string.Empty before it reaches Text. The sensitive-name redaction and the "[opaque-binding]" path stay the same. This code file needs a using for System.Reflection. A test should bind a property and check that status, running, dataValidation and priority come back non-null with sensible values. It should also check that a sensitive name still shows "[redacted]".